In the dialog for adding a Sytavik MQTT connection, clicking OK again while the add request is still running sends a second add request, which can create duplicate MQTT entries. While a request is in flight, further OK clicks should be ignored. If the request fails, the user should be able to press OK again. If it succeeds, the dialog should close as it does today.

Right now the OK handler sets `ShieldEvent` to guard against re-entry and validates the protocol. It then starts a worker thread that calls `ServerClient.CreateRequest("/Actuator/MQTT/Sytavik/AddMQTT", ...)`. As the existing comment says, the handler then keeps running and resets `ShieldEvent` right after the thread starts, not when the request finishes. So the guard only covers validation, and a second click during the network call starts another add. The worker thread also reads `ServerClient` and `GUIStack.RootGUI` itself, even though the comment says it must not touch controls directly.

My fix is to return from the handler right after `Start()`, logging "事件完成" first, so the reset below is skipped. The worker then owns the flag. On the failure branch, where `mqttId` is null or empty, it sets `ShieldEvent` back to false. On success the dialog closes, so the flag can stay set. I will read `ServerClient` and `GUIStack.RootGUI` into locals on the UI thread before starting the thread, and have the lambda use only those locals. The variable-add dialog gets the same capture. The alternative is to reset the flag through `Invoke` inside the request callbacks, but that spreads the state handling over more places. A test should check three things: two quick OK clicks send only one AddMQTT request, a failed request lets OK work again, and a successful request closes the form.